Demo games draw their questions in an order sized for whatever category was current when the question orders were first built, not for the category actually chosen for the demo. Demo questions can then fall outside the chosen category's demo set. The order should match the chosen category's demo question count.

When the question orders are built, every type gets an order. In the demo branch, the order is sized with `_questionMenager.GetDemoQuestionCount(GameType)`, which reads the current `GameType` property rather than the loop value. At that point the demo category probably is not known yet, so the demo order can be sized for the wrong category. Using the loop value would not help either, because that value is `GameType.Demo` and demo counts are kept per real category. The category is known in `InitGameType` once `IsDemo` is set and `RandomizeTypesForNextRound` has run.

So in `InitGameType`, when `IsDemo` is true, I rebuild `_questionsOrder[GameType.Demo]` from the demo count for `GameType` and reset `QuestionNumber[GameType.Demo]` to 0. I leave the earlier sizing in place and change its comment to say it gets redone. A test should give categories different demo counts, for example 1 for GeneralKnowledge and 10 for the others. It should then check that a GeneralKnowledge demo asks "demo GeneralKnowledge 0" with its answer. After `NextRound`, it should check that the demo counter is 1, the GeneralKnowledge counter stays 0, and the question is again "demo GeneralKnowledge 0".